Several UI files spell out fully qualified framework names inline, such as calling `System.Linq.Enumerable.Select` directly in the sign-in page's "Signed in on two PCs already" dialog. This clutters otherwise simple code. The code should read idiomatically and behave exactly as it does now.

In `SignInPage`, the dialog that asks which PC to sign out builds its choice list by calling `System.Linq.Enumerable.Select` as a static method on `used`. Each device becomes "Name (last used date)", the first is preselected, and `SelectedIndex` later indexes straight back into `used`. The full qualification adds nothing. The ordinary extension-method form, `used.Select(...)`, does the same thing and matches how LINQ is written elsewhere.

For the short form to compile, `System.Linq` has to be in scope. It probably comes from implicit or global usings, since the other files drop `System.Drawing.` the same way, but I still need to check this file's usings. The projection stays lazy and order-preserving, so the combo index still maps one-to-one onto `used`. A test should pin that down: choosing the second entry must set `_replace` to the second device's `Id`.